When generating labels for an invoice's products fails with an exception, the "Processando..." waiting splash stays open and the wait cursor stays on. This leaves the screen looking stuck. The splash and cursor should always be restored, whether processing succeeds or fails.

The method sets Cursor.Current to the wait cursor and opens the FAguarde splash through Funcoes.ShowFormAguarde. It then opens a ZalroLixEntities context, loads the NFProduto rows for IdNotaFiscal, fills the label list and calls bsEtiquetas.ResetBindings(false). Only after the using block does it reset the cursor and call SplashScreenManager.CloseForm(false). Any exception inside that block, from the query or the label-building logic, skips those two lines, so the splash stays up.

I'll wrap everything after showing the splash in try/finally, with the cursor reset and CloseForm in the finally. That keeps the existing error propagation intact and does not swallow anything. It is also less work than adding a catch with its own cleanup. The using block stays as is inside the try. A test should throw from inside the processing and confirm the splash is closed and the cursor is back to default.